Several code comments across the project are written in German, including the notes in the service code that explain the Mono workarounds. Contributors who do not read German cannot follow why these workarounds exist. The comments should be in English with the same meaning, and the program's behaviour, identifiers and user-facing German texts should stay exactly as they are.

This file configures the service and its remoting channel, and it has short German remarks on the Mono special cases. One says that the private ServiceBase field "acceptedCommands" does not exist under Mono, which is why the reflection lookup is checked for null before the preshutdown flag is OR'ed in. Another explains why "bindTo" is "127.0.0.1" under Mono and "[::1]" elsewhere: Mono does not accept IPv6 literals in tcp:// URLs. A third explains why the ensureSecurity argument to ChannelServices.RegisterChannel is false when Mono.Runtime is present: the TCP channel cannot be secured there. I translate these remarks closely and keep the explanation of each condition intact, because the Mono checks look arbitrary without it.

The work is limited to comment text. German identifiers elsewhere, such as Alle, Dialoge and Hauptfenster in the tests, keep their names, since renaming them would touch callers and is a separate job. String literals also stay as they are. The test that waits for "Es ist ein Fehler aufgetreten." depends on the exact German message. No code tokens on these lines change, so the existing build and tests should behave as before and need no new test.